The block that reads parameters from the CONFIGURATION table is nested several levels deep: the using statement, the read loop, the enum-match check and the type branch each add indentation. This makes an otherwise simple loop hard to read and review. I'd like it flattened by at least one level, purely as a tidy-up. Loading must behave exactly as today: rows whose section or key no longer match an enum member are still skipped, encrypted values are still decrypted, and the reader is still disposed when the loop ends or throws.

Right now the code opens the reader inside a using statement, and the while loop over reader.Read() sits in its own braces inside it. For each row it turns the SECTION and KEY columns into enum values with EnumHelper.GetEnumFromString. Only if both are non-null does it build a Parameter from them. It fills Value, decrypting with PasswordEncryptor.Decrypt when par.Type is CryptedString. It sets EditSource and adds the parameter to _parameters. Nothing in this logic is wrong. The complaint is only the depth: the using braces add a level that holds nothing but the loop.

I'll declare the reader first, then write a using over that variable with the while loop as its direct body and no extra braces. That drops one level of indentation while keeping disposal: the loop is still the whole scope of the using, so the reader is disposed on normal exit and when an exception reaches the surrounding catch. I could instead pull the loop body out into a helper method, but that adds a new member for no gain in behaviour, so I won't. The cost of my choice is that the reader variable stays in scope after the using ends. Nothing uses it there, so that is acceptable. The endregion directive still sits after the if block inside the loop, as it does today.

No other code should need to change, because the statements in the loop body stay the same. A test should load a configuration table holding a normal row, a CryptedString row and a row whose KEY matches no ParamDef member. It should check that the first two reach _parameters with the right values and the third is skipped, just as before.